When a camp battle is won, the level's bonus reaches the save slot twice. The result screen pays it, and the camp's statistic pays it again, so the player gets the coins twice. The win should pay the level's coins exactly once, and the tests should hold the slot to that exact sum.

Today the camp's battle scene builds a result screen just like the menu's levels do. The camp's way back (GameLevelStatisticController, through its view, which CampBattleEnd builds with a SettleDelay of 15) also pays the level's bonus to the survivors. Both pay, so the tests could only assert that Slot.Coins is at least coins - 100 + 300. The Camp_01 brief test has the same kind of lower bound. I'll stop building the result screen when the active scene is CampBattle, and let the statistic's way back be the only payer. I won't try to make the result screen skip its payment, because the statistic already carries the trip back to the camp. The settle delay goes too, since there is no result screen to show for a while. I'll note why in the header comment.

The tests should pin the exact total with Assert.Equal. Here that is coins - 100 + 300. In the brief test it is coins - hero.HiringFee + 300. The experience and panel checks stay as they are. Other code may still expect the result screen in the camp's scene, probably the hero-configure Battle path, so that needs a look. The next-level detail wiring is reshaped on the side, so both Next buttons and Cancel act on one panel.